Save-file names such as "/achievements.binary" are typed out as string literals in every save, load, clear and exists call, and the same pattern repeats for statistics and cup saves. One typo would silently point a call at the wrong file. Each file name should be defined in a single place.

Right now AchievementsHandler passes the literal "/achievements.binary" to four DataManagingUtility<List<Achievement>> calls: SaveDataWithBinarryFormatter, LoadDataWithBinarryFormatter, ClearData and DataExists. PlayerStatisticsHandler repeats "/stats.binary" the same way, and GameManager checks "/Cup_save.binary" in CupGameSavesExist. Nothing ties these copies together. A misspelling in one call would make load or exists look at a different file than save writes, with no compile error to catch it.

I'll route all of these through a shared DataFileNames holder with AchievementsDataFileName, PlayerStatisticsDataFileName and CupDataFileName. Giving each handler its own private constant would also work, but GameManager checks for the cup file from outside the cup code, so a shared home suits it better. The values must stay exactly the current strings, including the leading slash, or existing saves won't be found. Other places that still use these literals probably exist and need a search. A test should check that each constant equals the old literal and that save then exists round-trips.